The tab control code in LibControls is hard to read because of its local variable names. One loop counter has a misspelled name. The copy of the first tab entry has a trailing-underscore name that looks like a leftover. In DeleteTable, a local variable has the same name as the control's SelectedIndex property, so it is easy to mix up the two. A redundant ToString call on the startup path adds noise. The names should say what each value holds, and behaviour must stay exactly as it is. The goal is to make later fixes in this control less error-prone.

Several blocks in this control use names that hide their meaning. The colour-scan loop counts with strcutIndex, which is misspelled and means nothing. Each step of that loop reads tabPagesList at the counter and marks tempColor for the matching colour. The block that re-focuses the first page copies tabPagesList[0] into tabPagesList_Temp_. That name sits right next to the tabPagesList_Temp used in the loops around it, so the two are easy to confuse. I want that copy named firstPage, because it only ever holds entry 0 and is written back to index 0. The loop counter becomes entryIndex.

DeleteTable has the worst case. It declares a local int SelectedIndex, starting at -1 (meaning all indexes), and then sets it from this.SelectedIndex. Because of the shadowing, the bare name and the this-qualified name refer to different things in the same method. The code then removes entries by this.SelectedIndex and passes the local to UpdateTabPagesListIndex. Naming the local closeIndex keeps this.SelectedIndex as the only thing called SelectedIndex. It also shows that the value is captured before TabPages.Remove changes the selection. I am not removing the local or inlining the property read, because the captured value has to outlive the removal.

In the image-deletion helper, Application.StartupPath is already a string, so calling ToString on it does nothing. I drop the call and change nothing else. The path is still built from the startup directory plus the Text folder and the image name, and the existence check stays in place. Other files in the library are getting the same kind of local renames, such as generically numbered brushes and a one-letter encoding variable. I am keeping this file's other edits purely to names as well.

The edge cases I must keep intact all come from the logic as it stands. An empty tab control still sends -1 to UpdateTabPagesListIndex. The first page still keeps its group colour only when isGrouped is true and GetCountOfGroupMemebers returns 2 or more. Otherwise it falls back to DefaultFocusColor, with groupId set to -1 and isGrouped cleared. The assignment that copies tabPagesList[0].color back into the copy has no effect, since the copy already holds that colour. I am leaving it as it is so the change adds no behaviour change. These are locals only, so nothing outside these methods refers to them.

Tests should confirm that behaviour has not moved. Deleting the selected tab should remove the same entry from tabPagesList and TabPages, and it should reindex with the same index as before. Deleting when TabCount is zero should clear the list. After a deletion, the first entry should be focused, and its colour and grouping should follow the two-member rule.